Setting where the camera looks has three forms: yaw and tilt angles, the same with a Boolean flag, and a direct view offset. No check pins what any of them leaves in camViewX/Y/Z. Holding the tilt key must also stop at 89 degrees, where the tangent still has a value.

SetzeViewCam fills camViewX, camViewY and camViewZ. These feed the LookAtLH target in the window tests, so a wrong offset quietly points the camera elsewhere. The angle form is what I need to pin down. At yaw 0S and tilt 45S the offset should be (100, 100, 0), which fits a horizontal length of 100 and a height of 100 times the tangent of the tilt. At yaw 90S with the flag set, the offset should be (0, 1000, 100). I don't want to guess what the flag means, so I'll assert the value it actually gives. The float form should copy its three values unchanged, so an exact compare works there.

The trig results carry rounding error, so the angle cases compare with a 0.001 tolerance through Tol. The tilt is the edge case. At 90 degrees the tangent is undefined, so driving SchaueCam twice with Prior held should probably end with camRotatedY at 89S, and the window test checks that.